The brush-stamping code in the Jalsanix namespace names its pattern-texture tables `junq` and `junqindex`, and the local flag `bUsesJunq`. Those names say nothing about what the data is: a packed bit field that thins the brush, and a table of starting bit positions into it, picked by the pattern number. Anyone reading `DrawPattern` has to work out the meaning from how the tables are indexed. Please give these tables and the flag descriptive names, and update the nearby comments to match. Behaviour must stay exactly the same.

`DrawPattern` stamps a brush at (x, y). The brush is a rectangle, or a circle mask drawn from `circles[bPatternSize]`. When `PATTERN_FLAG_USE_PATTERN` is set in `bPatternCode`, each candidate pixel is also gated by one bit from a packed byte array. The array is read MSB-first: byte `index >> 3`, bit `7 - (index & 7)`. The starting bit offset comes from a second table, indexed by `bPatternNR`, and there is a guard that throws `InvalidOperationException` when `bPatternNR` is at or past that table's length. The data is right, but the names `junq`, `junqindex` and `bUsesJunq` are opaque, so I have to trace the indexing every time to remember what they are.

The first array is a texture bitmap: a run of bits that decides which brush cells get painted. I'll call it `textureBits`. The second holds, for each pattern number, the bit position where that pattern starts reading the texture. `textureBitStart` says that better than `textureIndex`, because the values are bit offsets, not byte offsets. The local flag becomes `bUsesTexture`, which pairs with the existing `bIsRect`.

I considered going further. I could wrap the bit lookup in a helper, since the same shift-and-mask expression appears in both the rectangle branch and the circle branch. I could also make the tables `readonly`. Both touch more than naming, though, and the request is for a pure rename with identical behaviour. I'm keeping the expressions textually as they are and only substituting identifiers. That keeps the edit easy to verify by eye. The byte contents of both tables stay untouched, including their order and length, because the length feeds the bounds check.

Every reference has to change together, or the build breaks. That means the two declarations, the `Length` check, the `index` initialisation, both texture lookups, and the two `bUsesJunq` tests. The XML summary on `DrawPattern` mentions `junq` by name, and so does the comment above the bounds check. Both need updating too, or they will point at identifiers that no longer exist. Both tables are `static` without an access modifier, so they default to private in C#. That means nothing outside this class should reference them. A project-wide search for the old names is still worth running before I'm done, in case something uses them by reflection or a comment elsewhere mentions them.

There are a few edge cases to keep as they are. The `>=` comparison against the start table's length must remain, so out-of-range pattern numbers still throw. The lookups keep using `index` as a byte, with whatever wrap behaviour that already implies when it advances. I'm not changing how `index` is incremented. The rectangle branch's extra column, `x + s + 1`, and the circle branch's short-bitmap length check are also unaffected.

A test should pin behaviour, not names. I'd stamp a few brushes into a buffer and compare the result against output captured before the rename. The cases are a rectangle and a circle, each with and without the texture flag, at a couple of pattern numbers. A second case should show that a `bPatternNR` at the start table's length still raises `InvalidOperationException`. If the pixel output is identical, the rename is behaviour-preserving.